When a coordinate is entered in the swapped order, a minus sign is applied to the wrong axis. The sign on the first number ends up on latitude even when that number is longitude. Each sign should stay with its own number, so that going to a location lands in the right place.

The parser reads two numbers from the regex match. Group 2 holds the first number, with its sign in group 1. Group 6 holds the second number, with its sign in group 5. When `flag` is set, `num` (latitude) comes from group 6 and `num2` (longitude) comes from group 2. The sign checks, however, always read group 1 for `num` and group 5 for `num2`. So in the swapped case, a minus sign is negated on the other coordinate. I want the sign group to follow the value group, using the same `flag` ternary that already picks the value, so that the pairing stays obvious.

The hemisphere checks compare group 4 against "s" and group 8 against "w", and I am leaving them as they are. Whether those letters also need to follow the swap probably still needs a look at how `flag` is decided.

A test should cover swapped-order input with a minus on only one number and check that only that coordinate is negated. It should also cover a minus on both numbers, and confirm that unswapped input behaves as before.